When an order's discount is not based on price plus VAT, the discount label shows a wrong amount. It compares a VAT-inclusive item sum against a VAT-exclusive document total, so VAT appears as discount. The shown discount should match the order's VAT setting.

UpdateDiscountLabel picks docDiscount from BaseDiscountOnPricePlusVAT: TotalPlusVAT when the flag is set, Total otherwise. When no discount is passed in (the double.MinValue sentinel), the undiscounted amount is always summed as PriceVAT * Quantity + ExtraItemsPriceVAT, which includes VAT. With the flag off, items includes VAT and docDiscount does not. The label then shows the VAT amount as if it were a discount. The Math.Max floor at zero does not hide this, because items is larger.

I'll make the per-detail sum follow the same flag. It keeps the VAT expression when the flag is set and uses x.NetTotalFullDiscount when it is not. I pick that property on the assumption that it is the net, pre-discount amount per line including extras; its exact meaning still needs a look. When a discount value is passed in, it is used as given, so callers must already pass a value on the same basis. A test should check an order with the flag off and no discount, where the label should read 0. It should also check the flag-on case, which must keep showing the current amount.